When a plugin assembly partly fails to load, the warning code collects the loader exception messages into a variable called `names`, which suggests they are assembly or type names. Rename it so anyone reading or extending the logging is not misled. Behaviour stays the same.

In the branch that handles an incomplete type load, the code takes `incomplete.LoaderExceptions` and drops nulls. It projects each exception to its `Message`, removes duplicates, keeps at most five, and joins them with "; " into a warning after the assembly name. It then falls back to the non-null entries of `incomplete.Types`. The result is stored in a local called `names`, but it holds exception messages, not names. Someone could read it as a list of missing assemblies and write follow-up logging on that assumption.

The fix is only a rename to `messages` at its two uses, the declaration and the `string.Join` in the warning. I could instead select something name-like from the exceptions, such as a file name, but that would change what gets logged, and I don't want that. The query, the limit of five and the warning text all stay the same. The variable is local, so nothing else in the project needs to change. No new test is warranted, but an existing check on the warning's content should still pass unchanged.